The position-restoring method in UnityCollisionsAreDrunk names its working vector "drunkShit". The name is crude and tells a reader nothing about what the variable holds. It should get a plain, descriptive name, and the method's behaviour must stay exactly the same. This matches the naming cleanup going on in other scripts.

The method copies transform.position into a local Vector3. It then restores the x, y and z axes one at a time from trashX, trashY and trashZ. After each axis it writes the vector back to transform.position, and before the next axis it reads the position again. The local is called drunkShit, which is both unprofessional and uninformative. It simply holds the transform's position, so I'll call it position. That fits the other scripts I'm cleaning up, where temporaries like vector and num become descriptive names.

I'll keep this to a rename only. Collapsing the three write-and-reread steps into one assignment looks tempting. But the existing comment says each axis is deliberately written separately and re-read between writes. Changing that could alter behaviour when something else touches the transform in between, so I'll leave the structure alone. The name position doesn't shadow anything visible here. The comment about Unity being drunk stays as it is. There's nothing meaningful to test beyond checking that the object still snaps back to the trash coordinates.